The Hudson feed check reports results as Unstable, Success or Fail, which ties the shared status model to Hudson's build wording. Other feed sources need a neutral scale, so a parsed Hudson feed title should map to a traffic-light status: yellow, green or red.

Right now this parser reads a feed item title and sets result.Code by checking tokens in order. The unstable token gives Status.StatusCode.Unstable. The success or normal token gives Success. The fail or broken token gives Fail. Past that, it falls through to the filtered-feed-items branch. Those enum names describe build outcomes, but Status is shared, so the codes should say how the status looks, not why. I am renaming the enum members to Yellow, Green and Red rather than adding these as aliases next to the old names. Two sets of names for one meaning would drift apart. The mapping and the order of token checks stay exactly as they are. Unstable is still tested before success, so a title that holds both tokens still comes out as yellow.

Because the members are renamed, every other use of Unstable, Success and Fail across the project has to move too. That probably includes the UI code that picks icons or colours and any other feed parsers. It also covers anything that saves or compares the enum by name, which still needs a look. Tests should pin down that titles with the unstable, success, normal, fail and broken tokens map to Yellow, Green, Green, Red and Red. They should also check that the filtered-items branch behaves as before.